Installing an application on the device can hang forever. If the device reports a failed result through the install progress callback before progress reaches 100, the installer ignores it and keeps waiting. A failed result at 100 returns as if the install had worked. The install should fail with a VtpException whenever a progress callback reports a failure, so callers see the error instead of a hung call or a false success.

Right now `Install` calls `StartInstallAplication`, registers `OnProgress`, and blocks on `mWaitHandle.WaitOne()` with no timeout. `OnProgress` just returns the result for any progress below 100 and signals only at 100, and nothing keeps the result it was given. So a failure at 50 never releases the wait, and a failure at 100 releases it with nothing checked afterward. My fix is to store the callback's result in a field and to release the wait when progress hits 100 or the result fails. After the wait, `Install` throws a `VtpException` named after `StartInstallAplication` if the stored result did not succeed. I'm keeping the existing blocking design instead of adding a timeout, because the hang is caused by how the callback treats failures, not by a missing timeout. A device that reports neither outcome still blocks, and I'll update the comment to say that.

While I'm here, `DownloadApplicationPlugin`'s result is also ignored, so I'll check it and throw as well. `Dispose` should dispose the wait handle too. The test needs a fake `IControlServiceClient` whose start call succeeds but whose callback immediately reports a failing HRESULT at a set progress. It should pin down that both 50 and 100 end in a `VtpException` instead of hanging. Running `Install` on a task with a bounded `Wait` keeps a regression from freezing the test suite.